The parameterless `GetDataRow` in `clsDBPipeExtension` does not declare `Overloads`. The same-named lookups in that class and in the sibling data classes are being declared with it. I want this declaration to match, so the class compiles cleanly and follows the same convention, with no change to what the method returns.

Today this `GetDataRow(scConnection, stTransaction)` is a plain `Public Shared Function`. It reads the table inside the caller's transaction and returns the first row, or Nothing when the table is empty. VB requires that if any member of an overload set is marked `Overloads`, every member is. The class probably has other `GetDataRow` overloads, such as a ParamArray criteria version or an ID lookup. If those carry the keyword, this one produces a compiler diagnostic. That still needs a check in the full class. I could instead strip `Overloads` from the others. But `clsDBNonConformance`, `clsDBmWeldBatch` and `clsDBRePrintLabel` are all being given it on their `GetDataRow`, `GetDataRowLike`, `GetDataTable` and related methods, so adding it here keeps one uniform style.

The keyword only affects how the declaration relates to its siblings. The query, the missing ORDER BY and the Nothing-on-empty result stay exactly as they are. One edge case deserves a test. A two-argument call could in principle also match a ParamArray overload with an empty array, if the class has one. A test should confirm that such a call still binds to this method and returns the first row or Nothing. It should also confirm that the project builds without the overload-consistency diagnostic.